The certificate info label in the signer window does not reliably update when the certificate location or the store certificate is changed, including when saved settings select them on load. It should always describe the certificate that signing will actually use.

Right now `ShowCertificateInfo` is hooked to `TextChanged` on all five inputs, including `comboBoxCertificateLocation` and `comboBoxStoreCertificate`. For combo boxes that pick from a fixed list, a selection made by the user or by code is reported through `SelectedIndexChanged`, and `TextChanged` probably does not fire in every case. That would leave the label stale after switching location, picking another store certificate, or loading settings. The text boxes (`textBoxPfxFile`, `textBoxPfxPassword`, `textBoxPkcs11Certificate`) are fine as they are.

I'll move the two combo boxes to `SelectedIndexChanged` and keep `TextChanged` only for the text boxes. I'm not adding `SelectedIndexChanged` alongside the existing handler, because then a single selection could refresh the label twice. `comboBoxStore` already uses `SelectedIndexChanged` to call `ListStoreCertificates`. Repopulating the store certificate list probably changes its selection, which would now also refresh the info.

A test should open `FrmMain` with a configuration that chooses a PFX file. It should then check that `comboBoxCertificateLocation` reads "PFX file" and that `labelCertificateInfo` starts with "Current certificate was issued to: Test Signer" right after `Show`.